The test host's scene setup is not complete enough to run an end-to-end test of the player's own marches. Starting a march should show it in the march overview. Recalling it through DoRetreat should send recallTroops for that troop. A server update should then move the troop to RETURNING without a recall dialog staying open. Once the troop is removed, both the map troop and its overview entry should disappear. Today the outgoing-marches HUD button is built without its count display, and the troop layer may be set up too late. This flow cannot be exercised reliably.

The setup code builds a bare `UIOutgoingMarchesButton` under the HUD and hands it straight to `Button` to open the `OwnMarchOverview` view. It never gives the button its `TweenCount` and `CountLabel` references. The real component probably updates a count label and plays a scale tween whenever the number of outgoing marches changes. With those references left unset, a test that creates a march would likely fail inside the button before it reaches the overview. I will give the button a "Count" child carrying a `UILabel` and a `TweenScale`. I will assign the tween to `TweenCount` and the label from the same object to `CountLabel`, so both point at one child the way a prefab would. I keep the existing `Button` wiring to "ButtonMarches" and "Show" and pass it the same game object.

Second, `WorldMapTroops` with its `MapTroop` prefab is added to the map only after `WorldMap` and the tile setup. Map events such as UpdateTroopsAction and RemoveTroops probably reach the troop layer through the world map. If `WorldMap` initializes or subscribes before `WorldMapTroops` exists, early troop events could go nowhere. I am adding `WorldMapTroops` first, right after creating the "WorldMap" child. That is simpler than making `WorldMap` tolerate the component arriving late. Nothing else in the setup order should depend on it coming later, but that still needs a look.

The new test should start march m1 and tap ButtonMarches, then wait for a MarchEntry clone. It should tap DoRetreat and ButtonRecallItem and check that recallTroops carries troopsId "m1". After pushing TroopsUpdated and UpdateTroopsAction, it should assert the troop's state is RETURNING and that no TroopRecallModalView remains. After TroopsRemoved and RemoveTroops, it should assert that both the troop and its entry are gone.